The controls tests cover the Training view's keyword combo only as far as listing a field's keywords and showing the record's value. Nothing checks the combo's edit-list button, which opens the keyword maintenance dialog. I want a test that adds a keyword through that dialog and checks three things: the new keyword appears in the combo's list after the existing ones, the record's current value is unchanged, and the keyword is stored for that field in the database. A regression in this path would otherwise go unnoticed, because the dialog is modal and has never been driven from a test.

The tests build a database from the template with training T1 and T2. T1 sits in role R1 and has a custom keyword field Level set to "Basic". MainWindow opens that database in frmMain and switches to the Training view. On one path it shows the main form while a static idle handler, ContinueTrial, looks through Application.OpenForms for a single hard-coded form type and sets its DialogResult. The keyword combo test finds the one hgComboBox in TrainingDetailsInfoPanel1.TableLayoutPanel1 and checks its items and text.

The new test has to press combo.btnEditList. That probably opens frmKeywordMaintenance modally, so PerformClick does not return until the dialog closes. The only way to act on the dialog from the test thread is the same trick ContinueTrial already uses: hook Application.Idle, which keeps firing inside the modal loop, find the open form, and act on it. Writing a second bespoke handler for the keyword dialog would duplicate that pattern. I would rather pull it into one generic helper, Answering(Of T As Form). It takes an action to run on each visible form of type T and an action that opens it. It adds the handler, runs the opener, and removes the handler in a Finally so a failing assertion or exception can't leave a stray idle handler behind for later tests. MainWindow then calls it with the existing answer for its dialog and AddressOf main.Show, so the static ContinueTrial goes away.

There are a few details in the generic handler. Idle can fire more than once while a dialog is up, and possibly after the answer has run but before the form is gone. Filtering on Visible keeps us from answering a form that is already closing. I also take a ToList snapshot before looping, because closing a form inside the loop changes Application.OpenForms, and enumerating it live would throw. For the keyword dialog the answer sets txtNewKeyword.Text to "Expert", clicks btnAdd and then calls Close. If the dialog shows its own message box on add, the handler would not answer it. I still need to check that btnAdd doesn't prompt.

Since the new test also needs the combo, I'll move its lookup into a KeywordCombo helper and have the existing test use it too. I'll also inline the options local in the role test, so each test reads the controls straight from main. That is cosmetic. The class summary should now mention the keyword combo.

The test should pin down three things. First, after the dialog closes, combo.ComboBox1.Items is exactly Basic, Advanced, Expert in that order, which shows the combo refreshes its list from the field's keywords. Second, ComboBox1.Text is still "Basic", so reloading the list doesn't clear or change the record's value. Third, the keyword is stored. I'll look up the Level field through v.GetViewDataBase.GetAllFields by FieldLabel and check that Keywords.GetKeywords for its FieldID returns 3 rows. That check goes to the data layer, not just the control.

One risk is that the combo may not reload on its own after the dialog. If so, the item assertion fails, and that is the behaviour this test should expose rather than hide. I'll look at how hgComboBox handles the dialog's return before trusting the result.